In the toolbar import code, the local variable that holds the group item built for an imported toolbar is named `needed`. The name does not say what the variable is, so the block is harder to read. It should be renamed to something clearer, with behavior left exactly as it is.

Inside the branch where ToolBarFromImportID finds a matching toolbar in rfDest.ToolBars, the code builds a ToolBarGroupItem. It copies the text from the source item, sets ToolBarID to the imported toolbar's ID, calls CreateID, and adds the item to the group g. If AddItem returns index 0, that item becomes the group's ActiveGroupItem. The name `needed` hints at a requirement rather than a value. The item is simply the new item being added, so `newItem` fits and reads naturally next to `newIndex` and the outer `item`.

This is a pure rename within one block. Every use (construction, Text.CopyFrom, ToolBarID, CreateID, AddItem) has to switch to the new name, and nothing else in the method should change. I should check that `newItem` does not shadow or clash with another local in the enclosing scope, because C# rejects that. No new test is needed. Existing import behavior, including the index-0 item becoming active, should stay the same.